If the player touches the water while in the Ignore state, the waterway still marks itself as triggered. A later genuine fall into the water during the same activation is then silently skipped. Only hits that are actually acted on should use up the waterway's one-shot trigger.

Right now the collision handler returns early if isSubmerged is already set, and otherwise sets it right away. Only after that does it look up the PlayerProvider on the collider's parent and bail out when MyState is ActorState.State.Ignore. So an ignored contact still latches isSubmerged. Because only OnActivate resets the flag, every later contact in that activation is dropped, even one that happens after the player leaves the Ignore state. The existing comment even says so ("in the Set state, isSubmerged is still latched"), but that is exactly the behaviour we don't want.

The fix is to set isSubmerged only after the Ignore check passes, just before OnSubmerged. I'm keeping the one-shot guard and the reset in OnActivate as they are, and rewriting the comment to match. Other callers that read isSubmerged probably need a look. A test should cover two cases. First, an Ignore-state hit followed by a normal hit should call OnSubmerged once. Second, two normal hits in a row should still call it only once.